The test for the Nomina GetPeriodosPorFecha endpoint does not really check date-based lookup. Its seeded period row carries a Fecha column whose value is exactly the date the test queries with, so the test passes as long as that column matches. It never shows that the endpoint finds the period whose FechaInicio–FechaFin range contains the requested date. Seed realistic periods instead: adjacent weeks with no stored lookup date. The test should prove that a date inside one week returns exactly that week and not its neighbour.

Today the Nom_PeriodosPorFecha seed holds one row, period 7401, running from 2025-01-06 to 2025-01-12, with an extra 'Fecha': '2025-01-08'. The test posts GetPeriodosPorFecha with CveEmpresa 7400, CveTipoPeriodo 1 and Fecha "2025-01-08". It then asserts a single result whose FechaInicio is 2025-01-06. Because the seeded Fecha equals the query parameter, the lookup can succeed by plain equality on the parameters. The real meaning is "which period contains this day", and with one row and a matching Fecha the test cannot tell the two apart.

I'll drop the artificial Fecha column and seed two consecutive type-1 weeks: 7401 (Jan 6–12) and 7402 (Jan 13–19). Both match the Nom_Periodos rows already in the seed. I'll query 2025-01-10, which is strictly inside the first week and equal to neither bound. The test then doesn't depend on whether the range check is inclusive at the edges. The existing Assert.Single on the result, with FechaInicio 2025-01-06, now shows that the neighbouring week is excluded as well as that the right one is found. Boundary days are worth a separate case only once the inclusive behaviour is agreed on.

Without the Fecha column, whatever answers Nom_PeriodosPorFecha for the API under test can no longer match by equality. It has to compare the requested date against FechaInicio and FechaFin. I still need to check how the test harness resolves that table and make sure it does a range comparison. It should also keep filtering on CveEmpresa and CveTipoPeriodo, or the test will return nothing or both rows.